The encrypt and decrypt helpers each hard-code the AES key length as a literal "256 / 8" when deriving the key from the pass phrase. The key size should be defined in one place, so both paths always agree and changing it means editing a single value.

Right now both the encrypt method and the method that takes a Base64 input build their key with PasswordDeriveBytes(passPhrase, null).GetBytes(256 / 8). The same number appears twice. If someone changes one copy and not the other, encryption and decryption silently derive different keys and round-trips fail. I'll make both calls use a single keysize value divided by 8. I still need to check whether a keysize member already exists in this class or whether I have to declare it.

The main edge case is compatibility. keysize has to be 256 so the derived key is still 32 bytes and data encrypted earlier still decrypts. The AesCryptoServiceProvider setup should also stay consistent with that length. This fits a wider cleanup: elsewhere the "SpecialContext:" literal is being replaced by SpecialContext.TokenNamespace. A test should encrypt and then decrypt a string and check that the text matches. It should also decrypt a stored ciphertext made with the 256-bit key, to pin the length.